The graphics interface library (lorlaZa) now uses a single, unified naming scheme for its `InputKind` and `CancelMode` values. The CHA construction form still uses the old member names, so it no longer builds. Its reference-point picking loop has to work exactly as before:

- a selection is processed as a pick,
- an Escape-style cancel while picking goes back to the previous step,
- any other cancel ends picking and clears both pick flags,
- the special event ends the loop.

The selection-layer and key names the form uses also need to resolve inside the class itself.

The loop in CHA calls `gif.SelectMultipleObjects()` and branches on the result. `InputKind.Object` processes `gif.SelectedObjects` into a new reference point. `InputKind.Cancel` either continues, when `GetCancelMode()` is `CancelMode.Step`, or clears `hasCaughtFirstReferencePoint` and `hasCaughtSecondReferencePoint` and breaks. `InputKind.Menu` breaks. None of those member names exist any more in the renamed enums. The form also uses names such as `NAME_SELECTION_LAYER_AXIS` and `NAME_SELECTION_LAYER_HOR` when it resets the selection layers. The class does not define them, so they probably came from a dependency that other files are dropping (the `easyQP.Messages` import, for instance). I will declare them as internal constants on CHA, together with the other key strings the form needs, so they resolve locally. I still need to check that the string values match what the rest of the code expects.

The mapping needs care, because the new names are not a mechanical rename. I map `Object` to `InputSelect`, `Cancel` to `InputCanceled` and `Menu` to `InputSpecialEvent`. For `Step` I use `CanceledByEscape`, because the comment says that cancelling the second pick skips back to the first point, and that is the step-back meaning. Other files in the same sweep map their old values differently. One maps a graphic click to `InputCoord`, and another maps a rollback mode to `CanceledByUser`. So each call site has to be judged by its intent, not by copying one table. Dropping the redundant `this.` on `gif` in the layer reset is cosmetic.

Any `InputKind` value this chain does not handle probably just loops again, as before. A test should pin down four things:

- An Escape cancel during the second pick keeps the loop running.
- A user cancel leaves both flags false and exits.
- A special event exits.
- A selection still builds the reference point.